Forms built for a process step or a scan create-new-job show no control, or the wrong one, for variables whose stored type is Bool, Date, Double, String or Currency. The form code expects other enum members with different numeric values. Every process variable should get its proper input control.

The enum has several names for the same idea: Boolean vs Bool, DateTime vs Date, and probably Integer vs an equivalent numeric code. Each name has its own number, so a variable stored with one code misses the case written for the other. The fix is to make the legacy names aliases of the codes the store actually uses, rather than adding more parallel cases everywhere. Once two members share a value, every switch that lists both no longer compiles because of duplicate case labels. In this form-field switch I drop the separate Integer case, which set the Int64 range and a Numeric field type. Integer then lands in whichever branch its new value belongs to. I still need to confirm that branch gives sensible limits and field type.

The same cleanup is needed in the other switches. That covers the message connector's int.Parse branch, the control-type mapping that lists Int32 and Integer, the capture-date case, the date comparison in the variable code, and the weight code generator's DateTime path. Date and DateTime now share one path, so any handling that differed between them (for example, a null DateTime value) needs a look.

A test should build an MFP take-activity form with Bool, Date, Double, String and Currency inputs. It should check that these give a checkbox, a calendar, and text boxes with Decimal, Unstructured and Amount field types. The create-new-job form should also show a checkbox for a Bool variable.